The error-counting code in the StreamWriter output monitor increments counters through throwaway temporaries (line1, line2) that read a value, add one, and write it back. This is noisy and hard to read. It should read as plain increments, with behaviour unchanged.

Right now, when the current line equals the previous one, the method logs "Process freezes error". It then copies errorCounters[0] into a local line1 and writes line1+1 back. The pattern loop does the same thing for errorCounters[j+2], going through a local line2. These temporaries carry no meaning. Their names suggest output lines, which misleads a reader, and line1 is declared at the top of the method, far from where it is used. Using errorCounters[0]++ and errorCounters[j+2]++ expresses the same read-modify-write directly. Assuming errorCounters is an indexable collection with a setter, this compiles to equivalent behaviour. The declarations of line1 and line2 go away with it.

The same kind of tidy-up applies elsewhere: readConfigFile and the banner-image loop also hold values in single-use locals. Nothing about the logic, the index mapping (pattern j to counter j+2), or the logging changes. A test should feed repeated lines and pattern-matching lines and check that the counter values match what the old code produced.